Valid login tokens are sometimes treated as broken. Any token whose payload encodes to URL-safe characters fails to parse. A missing device registration is not caught cleanly, and an expired session keeps running after redirecting to the login page. Valid sessions should work, and expired ones should stop cleanly.

The code reading the stored token takes the middle segment of saveToken, pads it with '=' and hands it to Convert.FromBase64String. JWT segments are base64url, though, so any payload containing '-' or '_' throws, and a perfectly good token looks invalid. The fix is to map '-' to '+' and '_' to '/' before the existing padding. I could have switched to parsing through the JwtSecurityTokenHandler that is already built there. The smaller mapping keeps the current manual claims path intact. The device check compares deviceID to "", but GetItemAsync returns null when the key is absent, so I use string.IsNullOrEmpty instead.

After ValidateToken fails, the code navigates to /EclipseLogin but then falls through and keeps working with a dead session. Returning "" right after the navigation stops that path. Probably its callers need a look, so that an empty token yields an empty result rather than an exception. Tests should cover three things. A token with '_' in its payload must validate and expose its "sub" claim. A missing registration must produce the device error. An expired token must redirect without running the request.